The popup that should appear centred over its container shows up in the wrong place. It appears shifted down by about the container's height, below the anchor, rather than sitting in the middle of it. It should be centred both horizontally and vertically within the container so the field is visible where users expect it.

The popup is shown with ShowAsDropDown anchored to the container. The x offset is half the difference between container.Width and the content's MeasuredWidth, and the y offset is the same difference using heights, with NoGravity. The comment assumes these offsets are measured from the container's top-left corner. A drop-down, though, is placed by default just under the anchor's bottom edge, so the y offset starts from the bottom. The horizontal centring works, but vertically the popup ends up one full container height too low.

The smallest fix is to subtract container.Height from the y offset. That moves the reference point back to the top edge while keeping the same centring formula, and the call and gravity stay unchanged. I could switch to ShowAtLocation with screen coordinates, but that would mean working out the container's on-screen position, and it changes more than this needs. Subtracting the full height should hold when the content is taller than the container: the y offset becomes more negative and the popup overhangs the container equally above and below. A test should check that the popup's vertical centre lines up with the container's vertical centre.